Users whose role only grants the car-limited permissions cannot rely on reaching the order lists: the SFCar right on order_list and the B_S right on orderFollow_list should only hide the car filters, not the whole page. Both the 订单列表 and 跟进订单列表 pages should open for such users.

A role can hold a limited action type on a page's nav entry: SFCar on order_list and B_S on orderFollow_list. These are meant to narrow which car filters a user sees, but the page-level permission check probably treats them as not enough to open the page, or a later filter step turns them into an error instead of a page. Nothing in this file tests that case, so it can break without anyone noticing. I'll add a test that pins it down; whether the page code itself needs a fix still needs a look once the test runs.

The test creates a fresh role id from the current ticks, so it does not clash with fixture roles. It inserts only those two RoleValue rows, adds a manager through ManagerService with a DES-encrypted password and salt, and signs in with Browser. It then asserts that order/order_list.aspx contains the 订单列表 title and other/orderFollow_list.aspx contains the 跟进订单列表 title. Checking the title proves the real page rendered and not a denial or redirect page.